Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000 for a RAISERROR message, state 1 for validation and state 2 for concurrency. These magic numbers are copied across many files. They should read as named, shared meanings so that the handlers stay consistent and are easier to follow.

In this file, HandleSqlException checks whether ex.Number equals 50000. If it does, it switches on ex.State. State 1 splits the message on colons and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException with the whole message. The same literals are repeated in each repository's handler, so their meaning lives only in comments that differ from file to file. I am replacing them with named constants on a shared SQLServer.ErrorCodes class: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I am not keeping private constants in each file, because one definition keeps every handler in step.

The constants have to be compile-time consts, since they are used as switch case labels. Their values must stay 50000, 1 and 2 so that behaviour does not change. That includes the existing IndexOutOfRangeException when a state-1 message has no colon. This is a refactor, so the existing tests for validation and concurrency mapping should still pass. A small test could also pin the three constant values.